The music and sound toggle script is harder to read than it should be. The audio source it adjusts in SwitchMusic has a generic name that says nothing about what it is, and the saved preferences are loaded through explicit casts that add noise. Tidy this up so the code states its intent clearly, with no change in behaviour.

In Start, the stored music_on and sound_on preferences are read with PlayerPrefs.GetInt, defaulting to 1, and explicitly cast to float before being assigned to musicVolume and soundVolume. Those fields are probably floats, since they are later compared against 0.0 and 1.0 and assigned 1f. An int assigns to a float implicitly, so the casts can go without changing the value. In SwitchMusic, the AudioSource fetched from the "BackgroundMusic" object is held in a local called component. That tells a reader nothing, so I'll name it backgroundMusic to match what it controls.

This is purely a readability cleanup. I'm leaving the flow alone: the equality checks against 0.0 and 1.0, the half-volume value of 0.5 for "on", and the sprite swapping. The rename is local to SwitchMusic, so nothing else in the file or elsewhere depends on it. No test needs new assertions. Existing behaviour should hold: toggling music yields a volume of 0.5 when on and 0 when off, and saved 0/1 preferences still load correctly.